Validation findings are still tagged with older severity levels such as Low, while the rest of the product groups results as errors, warnings and information. The document-type mapping checks for a missing or Multi validation profile should report at the warning level, so they sort and filter consistently.

The mapping validation adds two findings, both tagged ValidateResult.Weights.Low. One is for a profile id that is set but resolves to no Profile. The other is for a profile whose ProfileType is Multi. The weight scale is being brought down to Error, Warning and Information. Critical becomes Error, Notice becomes Information, and Low becomes Warning in other validators such as the locator search-pattern check. The designer's filter buttons also work in those terms. So these two results have to move to the new scale too. Otherwise they show up under a level the filters no longer offer, or they fail to build if Low is probably dropped from the enum.

Warning is the right fit. The comment already calls these findings low weight: they flag a configuration problem but do not block anything. The messages, the conditions and the order of the checks stay the same. Only the weight changes. I still need to search the whole project for any remaining Low, Notice or Critical uses. A test should set a non-empty profile id with no matching profile, and separately a Multi profile, and assert that each yields one result with Weights.Warning and the existing message text.